The form still pulls in the Visual Basic compiler-services runtime just to turn appSettings values into strings and booleans. Nothing else in the C# code needs it. A few other spots carry leftover noise: an explicit base constructor call, a variable that only renames the merged-file list before the delete loop, and a header helper that skips zero lines before taking. I want this cleaned up into plain, idiomatic C#. Behaviour must stay exactly the same: the same settings are read, the same header lines are returned, and the same merged files are deleted.

Right now the Form1 constructor reads ten appSettings keys through aSettingsReader.GetValue. It passes each result through Conversions.ToString or Conversions.ToBoolean, which is the only reason the file imports Microsoft.VisualBasic.CompilerServices. GetValue is already called with the target type, typeof(string) or typeof(bool), so it should hand back an object of that type. The VB conversion layer adds nothing except the dependency. A direct C# cast, (string) or (bool), expresses the same intent and lets me drop the using.

I want to be careful about edge cases. For the string keys, a direct cast of a null result gives null. I believe Conversions.ToString also gives null for null, so a key that resolves to nothing should behave the same. For the bool keys, unboxing only works if GetValue really returns a boxed bool. Since it converts to the requested type and throws on a bad value, that should hold, but this is the one place where the two forms could differ, so it deserves a test. The comment about missing keys still applies unchanged, because GetValue is what throws.

The rest is redundant syntax. The `: base()` on the parameterless constructor is implicit anyway. Assigning mergedFiles to deleteFiles and iterating that alias just adds a name, so the foreach can use mergedFiles directly, and the try-per-file deletion body stays as is. In the header helper, Content.Skip(0).Take(kopfdatende) is equivalent to Content.Take(kopfdatende). When FindIndex returns -1 for a missing "01380008205" marker, Take with a negative count still yields nothing, as the comment there says.

A test should pin down that each setting comes out with the same value and type as before, including both true and false booleans. It should also check that the header helper returns every line before the marker, and nothing when the marker is absent. I should also check that no other file in the project still relies on the VB namespace. If nothing else does, the project reference can probably go too.